The wrapper class in the Siemens.Welrator.Safety.Facade.Workarounds namespace that forwards calls to an inner core object no longer covers the whole interface it stands for. Callers cannot reach the environment, name, services, linked-object and browsing queries, or the link and multi-relation flags through it, and the wrapper probably fails to build against the current interfaces. Every such member should pass straight through to the wrapped object, as the existing members do.

This class holds a core object in m_CoreObject and hands each member straight to it, as LoadCluster and LoadExtendedCluster do. The interfaces it implements have probably gained members since the wrapper was written. They are GetEnvironment, GetName, GetService(Type), TryGetLinkedObjects(RelationId), the IsLink and SupportsMultiRelationQuery properties, and the browsing members GetBrowsableType and GetRelatedObjects from Siemens.Automation.Basics.Browsing. Without them the class does not fully satisfy its interfaces. I still need to check which interface declares each member and whether any should be implemented explicitly instead.

I keep to the same plain forwarding style and add no logic of my own, so the wrapper behaves exactly like the inner object. It would be risky to add checks or caching here, because the workaround relies on staying invisible. I write the browsing types fully qualified rather than adding a using directive, which avoids clashing with names already imported. GetRelatedObjects keeps the defaults preloadAttributes = null and collectionBehavior = None, because defaults on an implicit implementation only apply when a caller goes through the class type. A test should check that each new member returns what the inner object returns and passes its arguments through unchanged, including null filter, sorter and preload values.